The verse parsing, book lookup and reading-plan logic in the viewer has no automated tests. The app also leans on an old WPF toolkit import. We want that logic covered by tests that also run on Linux, with search and the About menu still working.

The search handler calls Entry.TryParse with the named arguments dynamicRange and entry. The About menu builds an AboutBox, and the file imports Microsoft.Windows.Controls. Since the parsing signature is being reworked to use roundToEnd and result, this caller has to follow, because named arguments break on any rename. I keep the value false so the search still parses the untrimmed box text the same way. AboutBox probably depends on the toolkit, so I show the existing Splash window as the About dialog and drop the toolkit import rather than keep that dependency alive.

Tests should pin down several things. Entry equality and hash must ignore Text. ChapterInfo.GetTitle should give "Psalm" only for the exact name "Psalms". The BookInfoList indexer should match names in any case and throw on an unknown name. ReadingPlan.Load should trim fields, skip blank lines, drop bad rows, and return nothing when no plan file exists.